When a Steam Workshop upload fails, the title screen still logs "Success!" and jumps back to the Workshop menu, so the user has no sign that anything went wrong and loses their place. A failed upload should say so and leave the preview menu up so it can be tried again.

Right now createWorkshopItem awaits SubmitAsync and always logs "Success!: " followed by the two flags. It then lowers the upload indicator and starts a 1250 ms timer. That timer re-enables the eventSystem, clears youSureModalUp and calls changeMenu(steamWorkshopMenu) whether or not publishResult.Success is true. I want the log prefix to depend on Success, reading "Upload failed: " on failure. Inside the same timer I want to branch so only a success changes the menu. On failure the preview menu stays current. Because the modal took away focus and prompts, I restore selection to currentlySelectedButton and put back currentMenu.buttonPrompts. While I'm here, if NeedsWorkshopAgreement is set, I open the Steam agreement page. I also update the doc comment so it no longer says the menu changes regardless.

For the test, I make the upload fail by deleting the preview image from newSocks. Then I click Upload, confirm with tap and wait past the timer. The test should check that the output contains "Upload failed", the event system is enabled, "Back Prompt" exists, currentMenu is "Preview Menu" and "Upload" is selected. The test probably relies on the stubbed submit reporting failure when the file is missing, and that still needs a look.